The AdminTool sources carry comments that point to internal tracker items. These are static-analysis check numbers with dates, sprint task IDs, and issue codes like UiQ017, and they mean nothing to anyone reading the code today. Strip these references and keep the useful descriptive part of each comment, so the code reads cleanly without leaking internal bookkeeping.

In this file, the two static Mutex fields `_globlemutexAdmin` and `_globlemutexLiteAdmin` each have a trailing comment. It gives a check number and a date before the phrase "MultipleInstanceCheck". Only that last phrase tells a reader why the fields exist: they guard against more than one admin or lite-admin instance running. I want to keep that label and drop the check number and date. I could delete the comments entirely, but then the purpose of two oddly named globals would be less obvious. I also leave the misspelled "globle" field names alone, because renaming them would touch every use and is outside this cleanup.

The same scrub applies elsewhere in the project. The HotKeyKeyDown comment drops its sprint and task prefix, and the SetWindowPos comments drop "UiQ017:". This is comment-only work, so behavior doesn't change and there is nothing new to test beyond confirming the build still compiles.